A dragged tentacle icon that is dropped somewhere other than a slot does not go back to where the drag started. It stays at the drop point, or jumps back at the wrong times. A dropped icon that no slot accepts should return to its starting position, so the inventory stays tidy and usable.

At drag start, OnBeginDrag stores startPosition, but nothing records startParent there. When the drag ends with TentaclesLeft above zero, the code re-enables blocksRaycasts and snaps the icon back only when transform.parent differs from startParent. That condition is backwards. A slot that accepts the drop probably reparents the icon, and that is exactly the case where it should stay put. An icon whose parent is unchanged was not taken by any slot and should return. Because startParent is never set at drag start, the comparison also runs against a stale or null value.

I'll capture transform.parent at begin-drag next to startPosition. I'll flip the test to equality so the snap-back covers unaccepted drops. I'll also clear startParent afterwards so a later drag can't reuse an old parent. I still need to confirm that the slot drop handler really does reparent the icon. A test should drag onto empty space, expect the start position back, and drag onto a slot, expect the icon to stay.